Repricing a stay that carries a derived rate does not work. When a reservation's dates, party size, room class or promo code change and the booking uses a derived rate, asking for the revised nightly amount of that derived rate throws a "not implemented" error instead of returning a price. The lookup should return the derived rate's nightly amount for the given party, dates, source and promo code. When the derived rate is not offered for that stay, it should return an empty value rather than failing. Reservations on derived rates cannot be repriced until this works.

Today GetRevisedDerivedRate only throws NotImplementedException, tagged as part of the rate engine. Callers that reprice a stay on a derived rate therefore fail outright. The signature gives me the client, property, room class, source, the stay's from and to dates, adults, children, the promo code, the derived rate ID and an open SqlConnection. The return type is a string, so a caller can get either an amount or nothing.

The derived rates for a stay already come from the get_derived_rates stored procedure, which returns the columns of the inventory rates: derivedRateID, effectiveAmount and rateInterval. I'll call it through SqlHelper.ExecuteDataset on the connection I'm handed rather than opening a second one. I'll pass toDate as @dateDeparted, so the caller supplies the departure date and not the last night stayed; I need to say that in the doc comment. Persons is adults plus children. The client and property IDs arrive as strings and go in converted to integers. Town, room and rate plan take innConstants.DefaultIDMinusOne, which I take to mean "any". FolioItemDate goes in as null. An empty promo code becomes DBNull rather than an empty string, so it doesn't filter as a literal code. I'll select the row whose derivedrateId matches. If no row matches, the derived rate isn't offered for those dates, and I return string.Empty rather than throwing. Otherwise the nightly amount is effectiveAmount divided by rateInterval. effectiveAmount is the price for the whole interval, so a weekly rate, for example, has to be divided down to one night.

Edge cases: a rateInterval of zero would throw on the division, and a non-numeric clientID throws in Convert; both are left as they are. If several rows share the derived rate ID, I take the first. A test should check that an unmatched ID returns empty, that an interval greater than one is divided down to the nightly amount, and that a null or empty promo code reaches the procedure as DBNull.